In the local-mode jobs test, the path to the backpack panel is built by walking up from UIManager.Instance through its parents. That ties the test to whatever object tree the instance sits in. The test should instead find the bag under the scene's UIManager by a fixed, readable path, so it is steady and plain to follow.

Right now the test builds `ui` by looping from `UIManager.Instance.transform` up through each `parent` and prepending each name. It then derives `bag` and `cell` from that string and looks them up through name-based finds such as `GameObject.Find`. So the lookup depends on the runtime hierarchy above the UIManager. It also reads an instance property when all the test needs is where the panel lives in the scene. If the instance sits at a different depth, or an ancestor is renamed, the computed prefix changes silently, and the test becomes harder to read.

I'd rather state the path outright as "UIManager/". The comment would say it is the scene's UIManager, which fits how `slot` is already written as a literal path. This assumes the UIManager object is a root named exactly "UIManager". That probably holds, but I still need to check it in the scene. The later assertions on `bag` and `cell0` should keep passing without change, and they confirm the path resolves.